The lesson detail page's quiz-session code mixes styles: it reaches the `SessionTest` property through an explicit `this.` qualifier, unlike the rest of the codebase. This is a style cleanup to make the code consistent and easier to read alongside related files. Starting a test, handling its end and updating the task row must keep working exactly as before.

In `LessonDetailPage`, the start-test path assigns a new `Test` built from the chosen basic task, the clamped progress and `true` to `this.SessionTest`, and subscribes `OnTestEnded` through the same qualifier. `OnTestEnded` then checks `this.SessionTest != null` and looks up the matching entry in `BasicTasks` by `this.SessionTest.Id`. The qualifier adds nothing. The only `SessionTest` these lines refer to is the page's own, so dropping `this.` leaves the same member bound. The same tidy-up probably runs across other files too, for example a test result page that drops a redundant `global::` prefix.

There is no behaviour change, so I only touch the qualifiers and leave the null checks, the progress reset when it is below 0 or at least the non-empty question count, and the event wiring alone. I should check that no local or parameter named `SessionTest` shadows the property in these methods; a successful build does not settle that. No new test is needed. Existing coverage of starting a quiz and getting the row's progress and pass state back after `TestEnded` should still pass unchanged.